The parameter called `obj` in `WorldSampler.GetInfo(GameObject, Vector3, Vector3, int)` is too vague. The name does not tell a reader which object this is, and it sits next to `sample.gameObject`, `shape`, `construct` and `tile`. It should clearly say it is the object the ray hit. Behaviour must not change at all, and the public signature should stay compatible for existing callers.

Right now `GetInfo` takes a `GameObject obj` along with the hit point, normal and triangle index. It stores `obj` on `sample.gameObject` and returns early if `obj` is null or `triIndex` is negative. Otherwise it looks up a `Shape`, then a `Construct`, then a `Tile` component on `obj` and fills in the hit type and other fields from whichever it finds. The raycast overload above it passes `hit.collider.gameObject` (or null). So the parameter is always the object that was hit, but the bare `obj` name hides that, especially in a method that also handles shapes, constructs and tiles. I'm renaming it to `hitObject` so the meaning is clear where it is declared and everywhere it is used.

This is purely a rename, with no change to types, parameter order or logic, so positional callers are unaffected. The risk is a caller using the C# named-argument form `obj:`, which would stop compiling, so I still need to search the project for that. The same is true of reflection or documentation that mentions the old name. Every use inside the method has to change together: the assignment, the null check, and the three `GetComponent` calls. The existing tests for `GetInfo`, if there are any, should pass unchanged. Nothing new needs pinning beyond confirming that the null and negative-index early return still comes back with only the point, normal and object set.